Scheduled approval escalation does not behave correctly. The run that collects pending requests whose group has multiple parents probably fails before any escalation happens, because its query for the highest pending request ID is rejected. Even once that works, a request whose escalation day falls exactly on one of its office's holidays is escalated on the holiday instead of being moved on a day. Pending requests should escalate on their due day unless that day is a holiday for their office, in which case escalation should wait. Otherwise approvers get mail on days the office is closed.

The method loads the holiday table, then reads the upper bound for its loop from a query that takes MAX(REQUESTID) over cnfgtr_request, joined to the group master and the escalation rules. That query also carries ORDER BY a.requestid. With an aggregate and no GROUP BY, ordering by a plain column is probably rejected by the database, so DtTblLVRequestID never gets a row and LVRequestIDLimit cannot be read. The aggregate returns a single row anyway, so the ordering has no meaning. I will drop it rather than wrap it in a GROUP BY or order by the aggregate. The joins and filters stay as they are: multiple-parent groups, status 'I'.

The second problem is in the holiday loop. For each holiday on or before strEsEffectiveDate, the outer test checks whether the holiday is after maxEscalationDate plus WFDateArr(iLocalCounter) days, using a strict > 0. Nested inside it is a test for whether that computed escalation day equals the holiday (= 0), which is where boolLVDoProcess is handled. Under a strict outer comparison, that inner equality branch can never be reached. A holiday landing exactly on the escalation day is therefore skipped, and the request escalates on the holiday. Changing the outer comparison to >= 0 lets the equality case through to its branch.

I am keeping the change minimal. I will not restructure the parsing. The repeated ParseExact and FormatString calls are noisy but consistent. I also need to check that holidays strictly after the escalation day still pass the outer test and fall through the inner test exactly as they do now. Since >= only adds the equal case, that should hold. An edge case is when the holiday date equals both strEsEffectiveDate and the escalation day. The first comparison is already >= 0, so that case is covered.

The example host's escalation test should pin this down with a pending request due today. First, insert a holiday for the request's office dated today and run escalate.ashx. Nothing should escalate ("escalated: 0"). Then delete the holiday and run it again. Both requests should escalate to the parent group on today's date, and the workflow_escalation_dtls rows should carry the original request date. The request should stay in its own group, and exactly one mail should reach the parent group's user. The first run also exercises the MAX query, because without the fix the job fails before it reaches any request.